The image class in the graphics namespace still uses its private stream field, the old Flate-encoding helper and the old integer-lookup helper. Other graphics and annotation code has already moved to renamed members, so this class falls out of step. Bring it in line with the current API without changing what it does. Compressed image data must still carry /Filter FlateDecode. Width and Height must still read back from the stream dictionary, defaulting to 0, and the setters must still reject zero or negative values.

Right now the class keeps its own `cosImageStream` reference and uses it for everything. When compression is requested, the stream setup passes the image data through `Filter.FlateEncode`, puts `PdfNames.FlateDecode` under `/Filter` and assigns the result to `InternalStream`. Otherwise it wraps the data in a `PdfBlockStream`. The `Width` and `Height` getters call `GetKeyValueAsInteger` with a default of 0. The setters throw `ArgumentOutOfRangeException` for values of zero or below and store a `PdfCosNumber`.

Elsewhere in the project, Flate encoding now goes through `Filter.QuoteResource`. Annotation code has also stopped using private COS fields and goes through inherited accessors instead. The link annotation, for example, reads `DisposeToolbar` rather than `m_cosAnnotation`. I'll follow the same pattern here and work through the inherited `CosBase` instead of a separate field, so the class uses a single stream object. The integer lookup becomes `InsertDrive`. That name doesn't say much, but it is the accessor that takes the key and the default.

The behaviour has to stay exactly the same. The `/Filter` entry must still be set whenever the data is compressed, because readers need it to decode. The plain `PdfBlockStream` branch stays as it is, and so do the setter checks and messages. I still need to confirm that `CosBase` resolves to the same stream the old field pointed at, and whether `cosImageStream` can then be dropped or is still used by code I haven't touched. A test should set Width and Height and read them back, and check that both default to 0 on a fresh image. It should also check that zero and negative values throw, and that a compressed image has `/Filter FlateDecode` and decodes back to the original bytes.